When GetRank is asked to rank a hypothetical score, with TestWithScore true, a score that misses the higher-rank thresholds comes back as rank 0 if nothing is stored yet for that level. Any nonzero score being tested should earn rank 1, just as a stored score does.

GetRank takes a world, a level, a score and a TestWithScore flag. It works out ThisPercent against the level's perfectscore, and that percent picks rank 3 or 2. If neither applies, it falls back to checking whether LevelScores[ThisWorld * 40 + Level].Score is above zero. That fallback always reads the stored score and ignores ThisScore, even when the caller is testing a candidate score. So on a level with no stored result, testing perfect / 2 gives 0. Once levels[2].Score is set to 1, the same call gives 1. The result depends on saved state instead of the score the caller passed in.

The fix I'm going with is to make the fallback use the same choice the percent calculation probably already makes: ThisScore when TestWithScore is set, the stored Score otherwise. That keeps the non-test path the same. I'll update the comment to say "nonzero-score test". The existing test asserting 0 for perfect / 2 with no stored score should now assert 1. The later assertions, with levels[2].Score set, still expect 1.